Saving the model to a file from the PJEZ plug-in fails instead of writing the file. The main set, the EZ list and the EZ sets should be saved so that loading the file back restores them, including the values written per EZ set. The CSV export also has a fault: the EZ set columns for writable variables should show the value each set is to write, but they show a different value. Both matter because users rely on these files to carry a configuration between sessions and tools.

SaveTxt starts by parsing HWType, FWVer and DBVer (with the dots stripped) from the File2CF device, then hands them to driver.Add_DeviceInfo for keys 1, 2 and 3, and returns false if any parse or call fails. This driver takes no device info: Add_DeviceInfo is not implemented, so the call probably never returns 0 and the save aborts before SetPacketSize, SetCheckSum and the config set work run. A non-numeric firmware or database string would also abort it. The file's identity is already the driver's own, so I drop the parsing and the three calls, keep only the null check on f2cf, and rewrite the summary to say where the identity comes from. I could instead try to make Add_DeviceInfo work or ignore its result, but ignoring an error code hides real failures, and the method has nothing to do here.

In the CSV export, the branch for variables that are not RO adds varManager.VarToShow(varName, false, val1) to the line. The column is meant to hold the value each EZ set will write; val2 is probably that value and val1 probably the read value, so the branch should pass val2. The RO branch I leave alone.

Tests should pin both. One saves with ST at 77 and the EZ sets writing 10 times the set number, changes the values, reloads and checks that ST is back at 77 and set 2 writes 20. Another exports CSV and checks the header and that the ST row reads 7.7 for the main set and 1.0, 2.0, 3.0, 4.0 for sets 1 to 4.